The flower-bombardment AI script works, but it is noisier than it needs to be. Member access is prefixed with `this.` throughout, random numbers are drawn through a fully namespaced `UnityEngine.Random`, and bullets are spawned through `GameObject.Instantiate` even though the component already inherits that method. This makes the long targeting conditions harder to read and out of step with the tidier style in the rest of the project. The file should read cleanly under the project's usual conventions. Gameplay must not change in any way: spawn offset, scaling, firing, sound choice, target selection and self-destruction must all stay the same.

Right now `AI_繁花轰击` reaches its own members with `this.` everywhere. `Start` does it when it shifts `transform.position` up by one unit, registers `更新_目标集判断` through `InvokeRepeating`, and sets `transform.localScale` from `Data_主属性.移动_前进方向`. The firing branch does it when it spawns a bullet at the current position. The lifetime check does it when it destroys `gameObject` once `属性_生命周期` reaches zero or below. The two target filters do it inside their distance comparisons: one tests against 4.5f, the other against 2.5f, and both also test the row difference against 1. The firing code also uses `UnityEngine.Random.Range(0, 音效_攻击.Count)` to pick an attack sound and `GameObject.Instantiate` to clone `物体_子弹`. None of this is wrong. The problem is only readability, and it is worst in the long distance comparison that sets a candidate against `判断_当前目标`.

My fix is purely syntactic. Every `this.` prefix goes away. `UnityEngine.Random.Range` becomes `Random.Range`. `GameObject.Instantiate` becomes a plain `Instantiate` call, which resolves to the same static method on `UnityEngine.Object` that the class inherits through `MonoBehaviour`. Within an instance method, `transform`, `gameObject`, `InvokeRepeating` and `Destroy` already bind to the component's own members. So the compiled meaning is identical and no logic moves.

I considered going further: caching `transform` in a field, pulling the repeated distance expression into a helper, or replacing the string-based `InvokeRepeating("更新_目标集判断", ...)` with something refactor-safe. Each of those would change structure or behaviour, even slightly, and would widen the review. This job is a style pass, so I leave the method name string, the thresholds and the ordering of checks exactly as they are.

The one real hazard is `Random`. The fully qualified name may have been written to avoid a clash with `System.Random`. If the file imports `System`, the short name becomes ambiguous and will not compile. I need to check the file's using directives before relying on the short form. If `System` is imported for something else, I keep the qualification or add a `using Random = UnityEngine.Random;` alias. `Instantiate` carries no such risk, because the class itself defines no member by that name. I should also confirm that no local variable or parameter in these methods is named `transform` or `gameObject`, since that would silently change what the unqualified name refers to. Nothing in the surrounding lines suggests one, but it costs little to check.

Nothing else in the project should need to change. No public member, signature or serialized field is touched, so prefabs and any other scripts referencing this component are unaffected. The incrementing of the shared `游戏管理器.检测单位_时间点` offset and its wrap back to zero past `检测单位_时间上限` stay exactly as written.

Because behaviour should be identical, the verification is mostly that the project compiles cleanly with no ambiguity error on `Random`. A quick play check should then show four things. The unit still spawns one unit higher and faces `移动_前进方向`. It fires bullets from its own position with a randomly chosen attack sound. It picks ground, low-air or low targets within 4.5 units and one row. It destroys itself when its lifetime runs out. If there is any automated check around targeting, it should pin down that the 4.5f and 2.5f range limits, the row difference of at most 1, and the comparison against `判断_当前目标` produce the same choices as before.